When an admin page throws and the admin session has expired or was never set, the catch block crashes itself while trying to log the error. The original exception is never recorded in the database, and the user gets an unhandled error page instead of the intended error code page. Logging and the redirect should still happen when no admin is in session.

Each catch block in these admin pages does the same thing. It casts Session["super"] to AdminProfile, passes login.adminId to TellavanError.SendExcepToDB, and then redirects to ../Error.aspx with a code such as XX04, XX13, XX03 or XX12. If the session has timed out, or the page is reached without logging in, the cast yields null. Reading adminId then throws a NullReferenceException inside the handler. That new exception hides the original one, skips the database log and skips the redirect. Handlers that are meant to be the safety net therefore break in one of the most likely failure cases.

The smallest fix is to guard at the call site and pass 0 when login is null. The other two id arguments are already 0, so 0 probably reads as "unknown" to the logger. It would also be possible to redirect to login first, or to make SendExcepToDB accept a nullable profile. But the pattern is copied across many pages with different variable names (login, admin, obj1, adminProfile), so an inline null check keeps every handler self-contained without changing the logger's signature. I need to apply it in every such catch block in the other admin pages as well, not just this one. A test should clear Session["super"], force an exception in btnSubmit, bindgrid, UpdateCategory or deleteCategory, and check two things: that a log row is written with admin id 0, and that the redirect goes to the matching error code.